The designer file for the LPCDfu main form still uses the default label names label1 through label11. The names say nothing about which field each label sits beside, such as the binary file path, program step, algorithm, image, address, size, parameters, or the four timeout fields. That makes the form hard to read and maintain, and risky to extend. Each of these labels should get a descriptive name that matches the control it captions. The form must look and behave exactly as it does now: same text, positions, sizes and parent tabs.

Right now the designer code creates eleven Label controls called label1 through label11. Each one gets a Location, a Name string equal to its field name, a Text, AutoSize set to true, and is added to the HDR or PROG tab page. label1 captions the binary file path on HDR ("Binary file (bin, enc or hdr)"). The rest are on PROG: Step, Algorithm, Image, Address, Size, Parameters, and the four timeouts (erase, program, read, stage 2). Every label stands right before the input it describes, like RAWfileTextBox, ProgStepUpDown, ProgAlgoTextBox, ProgFileTextBox, ProgOffsetTextBox, ProgSizeTextBox, ParamSizeTextBox, to_erase_all, to_prog_all, to_read_all and to_stage2num.

The trouble is only about naming. The inputs already have meaningful names but their captions don't, so matching a label to its field means reading coordinates or text. I'll derive each new name from the input it captions so the pairs read together: RAWfileLabel, ProgStepLabel, ProgAlgoLabel, ProgFileLabel, ProgOffsetLabel, ProgSizeLabel, ParamSizeLabel. The timeout inputs have short snake_case names, so for those I'll use the captions instead: EraseTimeoutLabel, ProgTimeoutLabel, ReadTimeoutLabel, Stage2TimeoutLabel. ProgOffsetLabel keeps "Address" as its visible text even though the name follows ProgOffsetTextBox. Tying it to the field is more stable than tying it to the wording.

Each rename has to happen in three places inside this file: the constructor call in InitializeComponent, the property-setting block (including its "// labelN" comment and the Name string), and the private field declaration at the bottom. The Name string must change along with the field. Otherwise Controls lookups by key, and anything that matches on Name, would disagree with the field. Keeping the comment headers the same as the field names also keeps the layout the designer expects.

Nothing else in the property blocks should change. Location, Text, AutoSize and the parent tab stay exactly as they are, so the layout is pixel-identical. Creation order and the order of Controls.Add calls also stay the same, so z-order and tab order don't move. I'm not adding event handlers or touching any other control.

The main risk is code outside this file that still uses the old names. If the form's code-behind or any helper refers to label1 through label11 by field, the build will break. If something calls Controls.Find or reads a control's Name string expecting "labelN", it will quietly stop working. I expect labels like these are never referenced, but I still need to search the project for each old name, both as an identifier and as a string, before I'm sure. A .resx file with per-control entries keyed by the old names would also need updating. I need to check whether this form has one.

For verification, a build proves that every field, constructor call and property reference agrees. Beyond that, a simple UI check should open the form and confirm that both the HDR and PROG tabs show the same caption text at the same spots. If there are automated UI tests, a useful assertion is that each tab page holds a Label whose Name matches its new field and whose Text is unchanged. That guards against a future rename touching the field but forgetting the Name string.